The HUD grid code works, but it is hard to read. The method that checks Equipment Slots' quick bar is named after potions, even though the bar holds any quick-slot item, and the layout comment repeats that wrong name. The reflection code uses cryptic two-letter locals such as le, tq, tw, qh and gp. The row-position loop also hard-codes a count of three instead of following the row array. I want these names and the loop bound cleaned up so the code says what it means. Row positions, row order and reflection lookups must behave exactly as they do now.

The layout code fills RowY with one position per row, computed as bottom + i * (size + gap), and then hands rows out in order to three possible bars. The quick bar comes first, then abilities, then the quiver. The loop that fills RowY runs a fixed 3 times, so it only stays correct as long as someone keeps that literal in step with the array's size. The first bar comes from a method called Potions, which really checks whether any of the Equipment Slots quick bar widgets are showing. Nothing limits those widgets to potions, so the name misleads anyone reading the layout sequence or the comment that describes it.

I am changing names and the loop bound, not behaviour. I'm renaming Potions to QuickSlots, matching the CDEV.EquipmentSlots.QuickBar type it reflects on, and updating the call site and the comment that lists the bars in order. In the resolver I'm renaming le, tq and tw to legends, quickBar and widget. In RefreshQuiverTexts I'm renaming qh and gp to quiverHud and lastGamepad. The string literals passed to AccessTools must stay exactly as they are, because they are the real type and field names in the other mods: "ValheimLegends.ValheimLegends", "abilitiesStatus", "Widgets", "Widget", "Root", "QuiverHud", "_lastGamepad" and "_slots". That file-local renaming is all that needs to change here, since the method is private. I should still search the project for any other reference to Potions before renaming it.

I'm changing the loop to use RowY.Length rather than introducing a named constant. The array already carries its size, and tying the loop to it means a future fourth bar only needs the array resized. A separate constant could drift from the array just as the literal could. RowY is probably declared with three entries, which matches the three bars; I need to confirm that. If it is, the loop runs the same number of times as before. If it were ever larger, the extra entries would simply be computed and go unused, which does no harm. If it were smaller, the old loop would have thrown, so the new one is only safer.

Edge cases are the same as before. When the quick bar or abilities are missing, the later bars still take the lowest free rows, because rows++ only advances when a check returns true. The gamepad toggle in RefreshQuiverTexts still flips the bool field only when _lastGamepad exists and really is a bool.

A test, or a manual check in game, should pin down that row positions are unchanged. The comment's example gives 100, 190 and 280 for a bottom of 100, a size of 84 px and a gap of 6. It should also confirm the fallback order with the quick bar absent, and that the quiver texts still refresh. That last check catches a string literal in RefreshQuiverTexts that was accidentally renamed along with a local.